Two picking bugs need fixing. Empty containers do not get mapped to purchase order items that still have quantity left to deliver. Separately, computing an earlier date from a best-before date can throw when the day does not exist in the target month, for example the 31st. Both should just work.

In the container mapping loop, an empty container is matched to a PurchaseOrderItem with the same MatNr only when QuantityOrdered < QuantityActual. That is backwards. It picks items that are already over-delivered and skips the ones that still need stock, which probably leaves most empty containers unmapped. I'll swap the comparison so an item qualifies while QuantityActual < QuantityOrdered. When the two are equal, the item is complete and should still not be chosen.

In the best-before calculation, the year and month are adjusted, but bestBeforeDate.Day is passed to the DateTime constructor unchanged. That throws ArgumentOutOfRangeException whenever the target month is shorter, such as the 31st into a 30-day month or the 29th–31st into February. I'll clamp the day with DateTime.DaysInMonth for the target year and month, so the date falls on the last valid day. That matches the end-of-month handling of DateTime.AddMonths, and it keeps the existing years/months normalisation as it is.

Tests should cover three cases. First, a container maps only to an item that is not yet fully delivered. Second, a 31st rolls back into a 30-day month and into February, including a leap year. Third, an ordinary day comes out unchanged.